Several identifiers in the data migration code are misspelled, among them "dependt", "Quanitation", "Leagacy" and a scrambled zip-path parameter name. They make the code harder to read and search. Correct the spellings across the loaders, extractors and the file path utility without changing behavior.

In the loader that handles dependent quantitation methods, each entry's "QuantitationMethodContent" is cast to IQuantitationMethod and stored in a local named dependtQuantitationMethod. When QuantitationMethodDao.Exist finds a name conflict, the code uses that local to apply the generated new name. The misspelling does no harm at runtime, but it reads as a typo and stands out next to dependentQuantitationMethods, the collection it comes from. The same kind of slip appears in other places: ExtractQuanitationResultFromName, GetProjectDirFromLeagacyResultPath and its caller GetQuantitationMethodFilePathFromLeagacyProjectFolder, and a parameter named quantitationZipMethodFilePath.

Here I only rename the local to dependentQuantitationMethod at its declaration, in the null check and in the Name assignment. The rest of the logic stays as it is. The public GetProjectDirFromLegacyResultPath rename will break any other callers, so I should search the solution for the old names to be sure every reference is updated. No new tests are needed, since a clean build plus the existing migration tests should cover these renames.